The upload marking tab loads its list through its own path instead of the shared upload selection, so it can disagree with other views. For example, a document sent in several requests should appear once per request. The list should come from the shared selection, and choosing an item should open it for editing, so the tab shows what was actually sent.

Today the refresh opens an async session and calls LoadData with the address ids, the optional begin/end and the document types. Selection changes go to OnCurrentUploadChanged on the UI scheduler. The shared SelectUploadBase now takes an ISessionAsync, so I can call it with the session the refresh already opens rather than keep a second loader. It builds each UploadItem with the request key of its action group, so one document sent by several requests becomes several items. Its signature needs concrete dates and an array of types. The filter here has nullable bounds, so a missing begin becomes a hundred years back and a missing end becomes tomorrow. That keeps "no filter" meaning "everything up to now". docTypes is passed as docTypes?.ToArray(), so a null filter stays null; I still need to check that SelectUploadBase handles null types.

The selection subscription moves to EditUploadItemChanged. It stays on the UI scheduler because the handler updates bound collections. The code that picks the first upload when nothing is selected stays the same. Tests should pin down that empty date filters still return old and current documents, that a document with two requests yields two items, and that a selection runs the editing handler.